The intro start test advances a fixed 30 frames and then checks the log for a "Scene "WorldSelect"" line. It should instead wait until the world-select scene is actually active, within the same 30-frame limit, so that the test checks real scene state rather than log text.

Today the test calls Player.Run(30) and then asserts that some log line starts with "Scene "WorldSelect"". That line probably comes from the host when it reaches a scene it cannot build. Once WorldSelect gets a real builder, that log line is no longer a reliable signal. Player.RunUntil with a predicate on Player.ActiveScene == "WorldSelect" states what I actually care about. It also fails clearly if the scene never arrives within the 30-frame bound, and it stops as soon as it does arrive.

The other assertions stay as they are: the full-screen movie call, the music_enabled and promo prefs, and the missing myblocks_enabled key. They need to hold at the moment WorldSelect becomes active. I should still confirm that the movie call and the prefs writes happen before the scene switch and not after it. The new world-select tests build on this same wait-for-state style.